Horse ranking gives the wrong distance on hurdle tracks. The remaining-distance sum uses the normal track's waypoints even in the hurdle branch. Also, riding the wrong way through wp3 triggers can push the waypoint index below zero. Hurdle races should measure their own course, and the index should never go negative, so rankings stay correct.

In the hurdle branch of the distance calculation, totaldistance is built from end to waypoint 10, then along consecutive waypoints from 10 down to the current index, then from that waypoint to start. Every one of these lookups reads waypointsNormal, so a hurdle race gets the normal layout's distances and the ranking is wrong. The fix is to read waypointsHurdle in all three places and leave the structure alone. The else branch probably needs the same check, and I still need to confirm that waypointsHurdle holds at least 11 entries, since index 10 is read directly.

In the trigger handler, any wp3 trigger hit while wrongside is true decrements both index and checkpoint. Nothing stops this at zero, so a horse that keeps going backwards reaches index -1, and waypointsNormal[index] then throws. I guard the decrement with index > 0. I keep checkpoint in the same block so the two stay in step, rather than clamping each one separately. A test should check that a wrong-way trigger at index 0 leaves index and checkpoint unchanged, and that on a hurdle track the summed distance follows the hurdle waypoint positions.